After a control's window handle is recreated, for example when a style change forces a recreate, UI Automation clients stop getting our provider. The control falls back to default accessibility. Requests for the automation root object can also be missed on 64-bit processes. Automation support should keep working for the control's whole lifetime, through handle recreation and on both bitnesses.

Right now control_HandleCreated unsubscribes itself the first time it runs and then assigns the handle. When the control already had a handle, the constructor assigns it and never subscribes at all. Once the window is destroyed during a recreate, the NativeWindow lets go of it, and nothing hooks the new handle, so WM_GETOBJECT is no longer intercepted. The fix is to stay subscribed in both constructor paths. The constructor runs from the control's OnHandleCreated, before the HandleCreated event fires, so the handler has to skip AssignHandle when this.Handle already equals Control.Handle. Otherwise the same window would be subclassed twice.

Staying subscribed forever would leak, and it would double-hook. When the handle is destroyed for good rather than recreated, the control probably builds a fresh subclasser on its next creation. So in OnHandleChange, when Handle becomes zero and Control.RecreatingHandle is false, I drop the subscription. Separately, the check compares lParam.ToInt64() with -25. On 64-bit, lParam can arrive zero-extended as a 32-bit value, so the comparison fails. Truncating to int with unchecked fixes that. Tests should check four things: the provider is returned after RecreateHandle, there is no double assignment in either constructor path, the subscription is dropped after a real destroy, and a zero-extended lParam of -25 is still recognised.